The XML doc summary on the destination-mix advisory policy says the ViewModel projects each OrganizationGroupViewModel row into mix items. The rows it projects are organization candidates, so the cref names the wrong type. Fix the cref so readers and tooling reach the right class.

The summary explains that the ViewModel projects each row, plus the firewall and unsure facts, into OrganizationDestinationMixItem values. The text is about per-row review check state, and it says protected rows are left out of the batch count and the dominant folder. That describes candidate rows, not grouped rows. Yet the cref points at OrganizationGroupViewModel. A reader who follows the link lands on the wrong class and may think the policy works per group. I am changing the cref to OrganizationCandidateViewModel. I should still check that this type exists and is what the projection code actually iterates over, because an unresolved cref raises a compiler warning.

This is a documentation-only edit. The thresholds, the suppression order and all behaviour stay the same, so no tests need to change. The same pass tidies nearby code elsewhere by dropping needless nullability and renaming variables for clarity. Like this fix, those tidy-ups leave behaviour as it is.